GetPage sometimes returns pages with garbled characters. When a multi-byte character in the response falls across two network reads, each read is decoded separately, and the character comes out as replacement junk. Pages with accented letters or symbols such as the euro sign should come back intact, whatever the chunk boundaries.

GetPage reads the response stream into an 8192-byte buffer and turns each chunk into a string on its own with Encoding.Default.GetString, then appends it to a StringBuilder. That works for single-byte text. When Encoding.Default is multi-byte, such as UTF-8, a character whose bytes are split between two reads is decoded as two broken halves, because GetString keeps no state between calls. I want one Decoder from Encoding.Default, kept for the whole loop, so trailing partial bytes carry over to the next GetChars call. The char buffer is sized with GetMaxCharCount of the buffer length, so a single call cannot overflow it.

Another option is to wrap the stream in a StreamReader and call ReadToEnd. I would rather keep the existing loop and its timeout handling and only change how the bytes are decoded. Because the decoder uses Encoding.Default, the result still probably depends on what that is on the machine. A test should have the server send a UTF-8 body that is split inside the euro sign's three bytes, with a pause between the two parts, and then check that the text comes back exactly.